Two problems with the List & Label 19 wrapper. First, when a designer object's properties are read back from a project, any type named in the stored data is rebuilt. Reading a project should rebuild only plain values (primitives, enums, strings, hashtables and arrays of these) and the types of the extension's own assembly, and refuse everything else. Second, `AddNewDataGraphic()` on a table line's field collection does not add a data graphic field. It hands back an enumerator over the existing fields instead, so there is no way to put a data graphic into a table line.

Today both places that restore a designer object's stored properties hand the COM stream to a plain `BinaryFormatter` and cast the result to `IDictionary`. One is the `_objectProperties` restore in the core library. The other is the designer extension path that wraps the result in a `ComStreamWrapper`. Neither formatter has a binder, so whatever type names are in the stream get resolved and built. Separately, the DOM's field collection has an `AddNewDataGraphic` method whose body and doc comment are those of an enumerator. It looks like a copy-paste slip, and it means callers never get a new field.

For the deserialization, I would rather limit what the formatter may build than validate the dictionary after the fact. Checking afterwards is too late, because the objects already exist by then. A `SerializationBinder` is the hook `BinaryFormatter` offers, so I'll add one internal binder and set it on both formatters. It resolves names from the owning assembly against that assembly, and other names through `Type.GetType`. It unwraps array element types, then allows only the owning assembly's types, primitives, enums, `string` and `Hashtable`. Anything else gets a `SerializationException`. The owning assembly differs by call site: in the core it is `GetType().Assembly`, and in the designer extension it is `this.Parent.GetType().Assembly`, so a user's own property types stay readable. A type name that does not resolve gives null, which I also refuse. The designer extension path already sits in a `try`. Whether the core path lets the exception escape from `SetParameters`, or how the engine reacts, still needs a look. Either way the dictionary should only be replaced when deserialization succeeds.

For the DOM, `AddNewDataGraphic` should return `new TableFieldDataGraphic(this)`, typed as `TableFieldDataGraphic`, with the doc comment fixed to match.

Tests come next. The project round-trip test will also add a report container with a table line and a data graphic field. It asserts that the returned graphic is `line.Fields[0]`. That puts a second object into `list.Objects`, so the read-back check has to take `list.Objects[0]` rather than `Assert.Single`. The designer object test needs an in-memory `ILlStream` over a `MemoryStream` that implements Read, Write and Seek. The test stores `Text = "PAID"` into one stream. It then adds a `System.Version` value and stores into a second stream. Restoring the first must give back "PAID" and no "Version". Restoring the second must leave "Version" absent, which shows the foreign type was refused. This assumes `SetParameters` positions the stream at the start before reading, which I should confirm.